Several identifiers in the game code are misspelled, which makes them harder to read and search. The time helper is named as if it returned "million seconds" when it returns milliseconds. The key-collection check reads "Colledted". Elsewhere there are "poped" flags and a "boxRewar" config field. Every caller should use correctly spelled names so the code says what it means. Behaviour must not change: the same timestamps, day calculations, skin expiry and key checks as today.

In PlayerMan, every time calculation goes through Utils.Instance.GetTotalMillionSeconds(DateTime.Now). That covers the register-day count (dividing by 86400000L and adding 1), CurrentDay via GetDayByTs, and the skin timer, which adds 43200000L and is later compared against the current time. Those constants only make sense if the helper returns milliseconds, so the name is just a typo for GetTotalMilliseconds. I'm renaming it instead of keeping the old name as a forwarding alias. Two names for one helper would leave the misspelling around for new code to copy, and the method is only used inside this project. IsKeyColledted becomes IsKeyCollected for the same reason. Callers of IsKeyColledted elsewhere still need a look so they are updated too.

The rename has to reach every caller, or the build breaks. That includes the player factory that sets createDt, DailyBonusComponent, PopupMan, LogicMan's notification scheduling, GameMan's wheel timer, and the tests. The Utils method itself also has to change. While I'm in there I'm fixing the nearby misspellings the same way: allPopedResult, popedAllPassed, and ConfigMan's boxRewarConfig field, which the tests reference. The bodies stay identical, so behaviour is unchanged. Existing tests such as the skin-time test should pass with only the renamed call sites. Any test that touches key collection should call IsKeyCollected and still return true only when the level is present in keyCollectedMap and its value is true.